In the pixel-art mesh builders, local variable names are cryptic and inconsistent. In the voxel map loop the tile value is held in a single-letter `v`, and a sibling builder calls its quad position `pos2`. Both should get descriptive, consistent names so the mesh-building code is easier to read and maintain, with no change in behaviour.

In the map mesh builder, the loop over `_map.Size.y` and `_map.Size.x` reads `_map.Voxels[j, i, 0]` into an int named `v`. It skips the cell when the value is 255 and otherwise looks up `SpriteDefinition(v + 1)`. The name `v` sits right next to `vert` and `uv`, which are declared in the same block, so it reads like a vertex or vector rather than a voxel index. I'm renaming it `voxel` in every place it is used. The sibling tiled builder names its quad rectangle `pos2`, while this builder already uses `vert` for the same role. I'm renaming that one to `vert` so both builders pass the same names to `AddQuad`.

This is purely a rename of locals. The 255 skip check, the +1 offset into `SpriteDefinition` and the `AddQuad` arguments stay exactly as they are. The one risk is shadowing: `vert` must not already exist in the tiled builder's scope, since there `uv` is declared inside the loop. The compiler will catch any clash. No new test is needed. Existing mesh output for a sample map and a tiled sprite should come out identical.